The SIP UDP probe and its sibling network tests (the SIP over TLS and HTTP checks, the SFU ping) are noisy to read. They spell out full namespace paths for their own result types, write System.String and System.Math where the short forms would do, reach the shared helpers and logger through long qualified names, and build a result object at the top of each request method that is never used. I want these files tidied so the probe logic stands out. Every probe must still return exactly the same status strings, rtt values and addresses as it does today.

The UDP probe has two layers. ExecuteTest resolves and delegates, and any failure becomes a "no response" result with zero rtt and an empty address. SendRequest_SIP_UDP opens a UdpClient and pulls the local IP and port from the socket's LocalEndPoint through the helper's ExtractData_Endpoint. It builds an OPTIONS packet with GenerateSIPOptionsPacket_UDP, sends it and reads the reply. A reply containing "200 alive" gives "ok" with the rtt and the remote server. Otherwise the result is "invalid response" with zeros, and any exception is logged and turned into "no response". None of that logic has to change. The trouble is the noise around it.

That noise comes in four kinds. Every return type and every constructor call writes out pilot_agent.NetworkTests.SIP.SIP_Test_Result, even though the file already sits in that namespace. The method creates an objTestResult local first and never reads it, because every path returns a fresh result. The helpers are reached as Model.Util and ApplicationLogger.Logger. The local endpoint is cast to IPEndPoint just to call ToString on it.

I'll use the short type name everywhere and delete the unused local. In the SFU file I'll do the same for SFU_Test_Result and replace System.Math.Round with Math.Round. In the TLS and HTTP files I'll delete the equally unused objsip_test_result and replace System.String.Empty with String.Empty. I'll call Util and Logger directly, the way the TLS, HTTP and SFU files already call Logger. That only compiles if the using directives in this file make both names resolve, and I still need to check what this file imports. If the short names don't resolve I'd have to add the matching usings rather than go back to qualifying every call. Another option would be a using alias for the result types, but since each file already lives in the namespace of the type it returns, an alias gains nothing.

The cast removal needs a little care. ToString is virtual, so calling it on the EndPoint gives the same text as calling it after the cast. A UdpClient bound to an IP socket reports an IPEndPoint, so the cast never did anything. A null LocalEndPoint would throw in both forms, and a different endpoint type would reach the catch block as "no response" only in the cast form. So the endpoint string passed to ExtractData_Endpoint stays the same.

The return values must not move. The status strings "ok", "invalid response" and "no response" stay as they are. The 0 versus 0.00 rtt literals, String.Empty versus string.Empty, the SFU rounding to five decimals, the exact log messages and their WARN and ERROR levels all stay too. Nothing else in the probe bodies changes.

This is a refactor, so any test should check that nothing changed. For the UDP path, a local responder that replies with a line containing "200 alive" in mixed case should give "ok" with a positive rtt and the host that was passed in. A reply without it should give "invalid response", 0 and an empty address. An unreachable or unresolvable host should give "no response", 0 and an empty address. The same three outcomes apply to the SFU ping, with PONG as the success reply. Beyond that, a clean build is the main proof that Util and Logger resolve.